The delta column, which compares two other columns of the controlling overview, stands apart from the other column kinds. The overview cannot list it or handle it generically, with a display name, a default header and a formatted header. It should be usable like the other columns in the overview.

Today DeltaColumnDefinition is a plain class holding an Id, a Header, the ids of the compared columns, and the marking limits Minimum and Maximum. Equals compares these. The row-sum column definition is being brought under the same shared column interface, IOverviewColumn, and a new DeltaColumnSelector dialog builds on ColumnSelector<DeltaColumnDefinition>. So the delta column has to meet the same contract. That means a display name for the column list ("Deltaspalte"), a default header ("Delta"), and GetFormattedHeader. I use attributes for the name and default header, as the row-sum column does, rather than a per-type switch in the view model.

A delta column's header has no year or additional data placeholders to resolve. So GetFormattedHeader returns Header unchanged, and systemYear and additionalData are ignored. FromColumnDefinition stays XmlIgnore, so saved views are not affected. Whatever lists the column kinds probably still needs a look to pick up the new type. A test should pin down that the formatted header equals the stored Header.